Both the product-list tests and another test class need to open a file in Mono's file dialog. The helper that does this lives in the product-list tests, and the other class calls into it. The routine should belong with the shared dialog helpers, so that every test opens files the same way. It must still avoid the thumbnail-thread deadlock and cope with a missing last folder.

Today `ProductListTests.Open` holds the dialog logic. It reads `mwfFileView`, its `thumbCreator` and that creator's `lockobject`. It gives up when `Monitor.TryEnter` fails, so the thumbnail thread and the Open button never wait on each other. It types the file, or only its folder when `CurrentRealFolder` no longer exists, and invokes `OnClickOpenSaveButton`. It leans on `ProductTests.Field` for the reflection. When there is no thumb creator it locks a fresh dummy object. The other test class calls `ProductListTests.Open` directly, which ties an unrelated fixture to the product-list tests.

I'll move the routine into `Dialogs`, next to the other dialog helpers, as a public static method. I'll do the reflection inline rather than through `ProductTests.Field`, so `Dialogs` depends on no test class. When the creator is null I'll skip the lock entirely instead of locking a throwaway object. I'll read the folder check before the try, and the lock is still released in the finally. Both callers switch to `Dialogs.Open`. In the watcher, the form goes into `seen` only when `Open` returns true, instead of being added and removed again; a false result then leaves the dialog to a later tick. A test should pin down that a deleted last folder still ends with the file opened on a later tick, and that a busy lock just defers the click.